Muting music or sound in the menu can throw a null reference if any slot in the PlaySound audio source arrays (awakeAudioSources or PlaneAudioSources) is left empty. Starting audio already tolerates empty slots, so pausing should too. A scene with an unassigned slot should mute cleanly instead of failing partway.

Today PlaySound treats empty slots inconsistently. The loop that plays awakeAudioSources checks each entry before calling Play, but every pause loop calls Pause on each index directly. That covers the awake sources in the muting branch, the plane sources in their muting branch, and the separate method that pauses all awake sources. A comment even admits that every slot must be filled when muting, which is a trap for whoever sets up the scene. One null entry throws a null reference partway through the loop, so any later sources never get paused.

I mean to guard each Pause the same way Play is guarded: test the entry and skip it if it is missing. That is simpler and less fragile than requiring every inspector slot to be filled. The stale comment can then go. The menu test should put a null first in PlaneAudioSources, followed by a real source, then turn music and sound off. It should check that the real plane source still gets paused.